The project does not build: at least one caller asks the article loader for a load mode called SoloActivos, and the load-type enum in DeltaGestion.Negocio has no such member. The caller should compile and get the same article load it would get with the existing "all articles" mode. The other names callers already use should keep working unchanged. This matters because the build is blocked until the name resolves, and the fix should not change how any existing load mode behaves.

The load-type enum lists the real load kinds, from Por_ID through Para_ListaPrecios and Todos. Its last line is a long set of aliases, introduced by the comment "Names the callers use for the same loads": Id, codigo, CodigoBarra, Todos_Def, TODOS, todos, Stock and others, each set equal to one of the real members. A caller now refers to SoloActivos, which is not among them, so the reference does not resolve. The same file group is also being fixed for other unresolved names, for example TachesAndMessages moving into DeltaGestion.GUI and small helpers such as StringEx and DgvEx being added.

I could add SoloActivos as a distinct member and give it its own branch wherever the enum is switched on. That would mean touching the loader and deciding new filter logic. Instead I'll follow the alias pattern the enum already uses and append SoloActivos = Todos, so the loader is untouched and the call gets the Todos load. The name suggests active articles only. I still need to check whether the Todos path already limits itself to active articles. If it does not, the caller's expectation differs and it needs a real member later. I should not hide that.

Because aliases share the underlying value, nothing can write case SoloActivos next to case Todos in the same switch; that would be a duplicate label. Enum.GetName or ToString on the value may also come back as some other alias, so nothing should depend on the name text. A test should pin that SoloActivos equals Todos, and that a load called with it returns the same articles as one called with Todos.